Two legacy social tests check only that a popup with the right name is visible: the app-pause popup when a teacher pauses the app, and the teacher-trial popup opened from the "are you a teacher" notification banner. Neither test confirms that exactly one such popup appears, or that it shows the expected message to the user. Both should check these too, so that a duplicate popup or a wrong or missing message fails the test.

Right now each test asserts with Assert.Contains over UIPopup.VisiblePopups, matched on PopupName. That passes if the popup shows up twice, and it never looks at what the user reads. For the pause case I want the popup shown while PauseManager reports paused and Time.timeScale is 0 to carry the sentence "Your teacher has paused the app." For the teacher prompt, the popup that opens after clicking the in-app notification should open with "Are you a teacher?".

I'll use Single instead of Contains, which fails on zero or on more than one match and hands back the popup for further checks. For AppPausePopup I cast to CyneRa.UI.AppPausePopup and read its text field's text. That probably beats searching the hierarchy, and the cast fails loudly if the type is wrong. TeacherTrialPopup gets no typed accessor here, so I look up its "Message" child transform and read its TextMeshProUGUI. I use StartsWith because the offer text probably goes on past the opening question and I don't want to pin the whole string. Whether the class and the child name match the real prefabs still needs checking. No production code needs to change.